On Mono, when a user types a new number into the settings form's sync schedule box over the stored 0 and then saves, the old value is kept and the edit is silently lost. The same happens with the remaining hours and minutes fields in the board status add/edit dialog. Typed values should be saved as typed, and the tray settings test should cover the schedule field.

The save handler in frmSettings reads numSchedule.Value straight into g_intSyncDataInMinutes. On Mono, NumericUpDown can treat the user's first edit over the designer's "0" as its own text change, so Value stays at the old number even though the box shows the new one. frmBoardStatusAddEdit reads numRemainingHours.Value and numRemainingMinutes.Value the same way and probably has the same problem. My fix is to capture the shown text just before reading Value, set Text to "" and then back to the captured string, so the control parses it again. I'm doing this in the save path rather than in a Validating or TextChanged handler because it is a small local step that also covers a save with no focus change beforehand. Resetting to the same text is harmless on .NET.

In the tray settings test I want to set SyncDataInMinutes to 0 before opening the form, type "5" into numSchedule.Text instead of assigning Value, and assert that the reloaded settings have SyncDataInMinutes equal to 5. Assigning Value would skip the typed-text path entirely. The board status test in ViewTests should also type "2" and "15" as text, so it exercises the same path.